The console player used to drive the game by hand is missing a few things. The "open" command pushes the panel onto the back stack a second time when the panel has already pushed itself. That breaks back-key navigation. There is no way to set a slider, and no way to quit and relaunch the game while keeping saved PlayerPrefs, which is how persistence would be checked on a device. The screen dump also leaves out which sprite an image shows and which animator flags are on. Please add these so manual play-throughs match real behaviour.

Right now Main hands Run a lambda that instantiates the "Main" prefab, and that is all startup does. The "open" command calls UIManager.mInstance.OpenUI and then always adds the type to DataManager.Instance.uiPanels. Some panels probably push themselves onto that list when they open. For those, the unconditional add leaves a duplicate entry, so Escape pops to the wrong place. The fix is to record the list's count before OpenUI and add the type only if the count has not changed. The test helper Open in GameTest needs the same rule so tests and the console agree. A test should pin down that Escape on FirstPagePanel goes back to PanelMain without setting Application.isQuitting.

Restart should behave like quitting the app and launching it again. I destroy every root object in the active scene, run Engine.Frame so the destruction takes effect, and clear waitShown. Then I start again. Startup has to become a named method, StartGame, so both Main and Restart can call it. StartGame also assigns a fresh UIManager to mInstance before instantiating "Main", so no panel state carries over from the old run. I am assuming that assigning mInstance directly is acceptable and that nothing else caches the old manager; that still needs a look. PlayerPrefs are left alone on purpose, because they survive a relaunch on a device. DataManager.Instance is also untouched, and I should check whether its uiPanels list gets reset elsewhere on startup.

A "slide PATH VALUE" command finds the object, gets its Slider and sets value from float.Parse. A missing Slider or a bad number will simply throw, the same way the other commands fail on bad input. Both new commands go into the usage line in the default branch.

In the non-path screen dump, I append " sprite=" plus the sprite name when an image has a sprite. I also append every animator bool flag that is true, using the Animator's bools dictionary. That makes visual state visible when reading the show output. The path listing does not get these extras, since it only runs in the else branch.